Three things misbehave in this scene manager. After the current scene object is closed and the previous one takes its place, the previous-scene reference is never cleared, so a later close can fall back to a stale object. Every scene reload adds another best-score-change subscription to the static ScoreManager event, so handlers pile up. Once the reward-ad cap is reached, WatchAds returns without answering its callback, which leaves callers waiting. Each case should end cleanly, with one handler per live instance and a definite answer from WatchAds.

When the current scene closes, there are two paths: a DOTween fade that destroys curSceneObj in OnComplete, and an immediate branch. Both promote preSceneObj to curSceneObj but leave preSceneObj pointing at the same object. A second close then destroys curSceneObj and promotes preSceneObj again, which is the object just destroyed. Setting preSceneObj to null right after the promotion fixes this, and both paths need the change. The tweened path matters most, because its assignment runs later.

The best-score subscription is an anonymous lambda added to the static ScoreManager.onBestScoreChange. A lambda cannot be removed without a stored reference, so each reload stacks another handler, and the old ones still write isChange on dead instances. I will move the body into a named method, OnBestScoreChange, and unsubscribe it in the OnAwakeEnd override. That override is probably the base class's teardown counterpart to OnAwake, but I need to check when the base actually calls it. Storing the delegate in a field would also work, but a named method is simpler and mirrors the unsubscribe. The other manager's OnAwake uses the same lambda pattern and needs the same treatment.

In WatchAds, when PrefData.ADTimes is at or above 15, the method returns without invoking act. I will call act(false) before returning, so callers treat the cap as a refusal. Tests should cover four things: after two closes, curSceneObj is never a destroyed object; after reloading the scene several times, raising the event runs exactly one handler; WatchAds at the cap calls the callback once with false; and it still works normally below the cap.